The background-fitting routine in CTToolKit sets the prop background's position and scale from computed actor bounds. Its local variables have names that say nothing about their role: fSecAuc, fSecAut, fFirAuc, fFirAut, vTemp and vTemp_. That makes the math hard to follow and easy to get wrong the next time someone adjusts how the background is stretched or offset. I want these locals renamed so each name says what the value is: a min or max on the X or Z axis, or the background's position or scale. Behavior must stay exactly the same.

Right now the method builds a new minimum X and Z from kActMin, shifted by -afRange[1] and -afRange[3] times fBackScaleXRange and fBackScaleYRange. It adds the scale ranges to get the maximum X and Z, then writes those four values back into kActMin and kActMax. It takes kActorCenter as their midpoint. From that it builds a position vector (the center with y raised by 0.1f) and a scale vector (the scale ranges divided by the kBGMax–kBGMin extents). Both are assigned to m_kPropBg.transform. The locals holding these values are named fSecAuc, fSecAut, fFirAuc, fFirAut, vTemp and vTemp_. None of these names hints that the first two are minimums and the next two maximums, or that the vectors are the background's position and scale. vTemp and vTemp_ differ by only an underscore, which invites mixing them up.

The fix is purely a rename: fMinX, fMinZ, fMaxX, fMaxZ, vBgPosition and vBgScale. The names match what the code assigns them to: kActMin.x, kActMin.z, kActMax.x, kActMax.z, transform.position and transform.localScale. I considered folding the arithmetic straight into the kActMin/kActMax assignments and dropping the locals. But the max values are derived from the min values after they are computed, and the explicit intermediate names are exactly what makes the step readable. So I keep the structure and only change the names.

Every use has to change together: the declarations, the assignments into kActMin/kActMax, the transform assignments, and the reset lines near the end that set the vectors to new Vector3(). Those resets stay in place even though they do nothing useful for locals. Changing them is outside this task. The Korean comments stay as they are. Because these are method locals, nothing outside the method should reference them, but a quick search for the old names is worth doing to be sure.

Since behavior must not change, a test only has to pin down that, for a given kActMin/kActMax, afRange, the scale ranges and kBGMin/kBGMax, m_kPropBg ends up with the same position and localScale as before. In particular, the Y component of the scale still uses the Z extent, and the position's y still carries the 0.1f offset.